When a screen already in the back history is chosen again from the drawer, Back then walks the remaining screens in the wrong order. Signing in or out has the same effect on the screens opened before it. The reselected screen should move to the top, and the others should keep the order they were opened in, so Back behaves predictably.

When a fragment is chosen again, the activity rebuilds mFragmentStack with new Stack<Fragment>(mFragmentStack.Where(f => f != frag)) and then pushes the fragment. Enumerating a Stack yields its items top first, and the constructor pushes them in that order. So every rebuild reverses the remaining history. The same expression appears in the sign-in and sign-out paths. I reverse the filtered sequence before building the stack, which keeps the original order and needs no other change. I also reuse the existing filter rather than, say, popping items into a temporary list.

The test opens every screen, then reopens Restauration (row 3) and expects its buttons "OSA". Going back, it should see the other screens in reverse opening order, skipping row 3, and end at Accueil. The sign-in test should check that Back skips the login screen and goes through Shopping, then Restauration.

Dismiss also needs work, because loads now fail in the background and their dialogs can arrive late. Today it stops at the first screen with no dialog. Instead it should stop only after two quiet 500 ms waits in a row, closing any dialog that appears and resetting the count each time.